The core test project has several private ways to make a test form: one record-test helper that gives the form a GUID id and can take custom layout contents, one in the form-service tests that also gives the form its own setting id, and a bare one in the permission tests. They drift apart and duplicate the layout JSON. A form made by one helper is not made the same way as one made by another. I want one shared way to make test forms, with custom contents and the develop-version redirect, so every test builds forms the same way and none collide on time-based ids.

The record tests now use a file-local `RecordMake` class. Its `Form` signs in as admin, builds `Program.ExampleForm` with a fresh group and a `t_` table name, replaces the id with a new GUID, and can swap in custom `Contents`. Then it calls `FormApi.CreateForm` and `FormHelper.AddFormFields`. Its `DevelopOn` loads the version-0 setting row through `FormSettingDao` and points its `TableName` at another form's table. Its doc comment gives the reason for the whole class: CreateForm's default id (yyMMddHHmmss) repeats within a second. The shared `Make.Form` already works around that with `Unique("f")`. It takes no contents, though, so the record tests could not use it.

The form-service tests have the fullest version of this logic. Their `NewDto` also sets `FormSettingId` to a new GUID and accepts contents. Next to it sit `Box`, `Layout` and `NewForm`. The permission tests have yet another private `NewForm` with a `Unique("form")` id. That makes three helpers doing nearly the same thing with different choices about ids. My guess is that the setting id also defaults to something time-based, since the service tests bother to set it. If so, forms from the other helpers could still collide on it. The fix is to gather all of this into `Make`.

The DTO-building step belongs in `Make` as its own method, because some callers need the DTO before `CreateForm`. The service tests blank the form name and check for a null result, and the mobile import reuses a PC form's setting id. On top of that, `Make.Form` takes optional `contents` and a `withTable` flag. The flag defaults to true, so every current caller still gets `AddFormFields` run. `DevelopOn`, `Box` and `Layout` move over as they are. `Make` then needs `using MelvoZa.Form.Data` for the setting table and data types. I could instead keep a per-file helper and make it call `Make`. That still leaves a second place where future tests might add drift, so I'm not doing it.

In the record tests, every `RecordMake.Form()` call becomes `Make.Form()`, and `RecordMake.DevelopOn` becomes `Make.DevelopOn`. The selector/drop-down log test builds its layout JSON by hand, with the same block `b1` and column `c1` wrapper that `Layout` produces. I'll pass its two controls to `Make.Layout` instead. Joining them with a comma gives the same string, so the stored form and the displayed log values should not change. The local `Control` builder in that test stays as it is. The service tests switch `NewDto` and `NewForm` to `Make.Dto` and `Make.Form`. The permission tests switch to `Make.Form`. Other callers of the removed helpers still need a search.

Some edge cases need care. Form ids change from a GUID to `Unique("f")`. That is fine only if `Unique` really gives a distinct value on every call, so I should check how it is built. Every form now also gets its own setting id. Tests that read version-0 settings through `GetDataByFormIdAndFormVer`, like `RequestedVersionDecidesTheTable`, should still find the row `CreateForm` wrote. It's still worth confirming that an explicit `FormSettingId` doesn't change which row is version 0. `Make.Form` previously signed in as admin before building the DTO. The new `Dto` still does that, so tests that sign in as someone else afterwards keep their order.

No production code changes here, so the check is that the existing tests still pass unchanged. The points they need to cover: records save and read back on forms made by the shared helper, the develop-version redirect still sends version-0 saves to the other form's table, and the log test still shows "Li Lei" and the colour titles. It would also help to make several forms quickly in one test and assert that their ids and setting ids all differ. That guards against the within-a-second collision the old comment warned about.